Tests can find an active scene object only by its bare name or by its full path from the root. Deep UI objects in repeated windows have long paths, so tests must spell out every parent. Lookups should also accept a trailing part of the path, like "Material_3/Amount".

Today Scene.Find returns the first active object whose name equals the argument or whose PathOf equals it exactly. A test wanting the Amount text under one stock row has two options, and both are poor. It can ask for "Amount", which hits whichever row comes first. Or it has to write the whole chain from the root. I want a suffix of the path to count as a match as well.

Plain EndsWith on the path would let "ount" match "Amount", or "Name" match "MaterialName". So I prepend "/" to both the path and the query before comparing, which forces the match onto a segment boundary. A full path still matches, because a string ends with itself, and the bare-name check stays as it is. Since FirstOrDefault is kept, ambiguous suffixes still resolve to the first match in SceneObjects order, and indexed segments like "[1]" must match as PathOf writes them. I also update the doc comment. A test should check that "Material_3/Amount" resolves, and that a partial segment does not.